The six makers cannot be played through the test host today. Each maker screen, the eating screen and the shared maker scene come up as bare objects carrying only their scripts: the selection lists have no item prefabs to lay out, the colour and mesh arrays the code indexes are empty, and there is nothing to tap, drag or draw on. A maker therefore breaks early instead of running from its first step through decorating to the eating screen. I want a booth's maker playable end to end, starting with frozen yoghurt, so tests can cover the real game flow.

Right now `RegisterMakers` registers every maker screen as `Scene.Prefab(screen.Name, null, screen)`, an object holding only the screen script, and the eating screen gets the same treatment with `EatingScreenScript`. `Maker` builds the shared scene from a camera, the screens, `GamePlayCommonGUI` with its three cost-label holders, the selection screen roots and the managers, then composes them. None of the serialized references the scripts use are set. The item prefab fields on `SelectionScreenScript` and the three decorating lists are null. Arrays such as `colors` on the flavour screens, `sodaColor`, `mouldMaskMeshes` and `elations` are empty, even though code indexes them by the chosen item. The screens also have no colliders for the pointer to hit.

I could build each prefab by hand, one method per screen. But most of the missing pieces follow a small number of patterns. A field gets a child named after it, an item field gets a prefab of a given type, an array gets n elements, and a part gets a tap callback at a position. So I'll describe the wiring in tables (`items`, `arrays`, and a per-screen `screenParts` dictionary) and apply them with small reflection helpers. `Part` creates the child and stores a GameObject, a Transform or the component, depending on the field's type. That lets me replace the hand assignments to `skipButton` and its siblings with one loop. `Fill` makes child objects for GameObject elements, 2×2 textures for Texture2D, and defaults or fresh instances otherwise. `Tap` wires `MouseEventCallBack` down and up methods and adds a 1×1 collider. `Tool` adds a `SimpleScreenManager` offering the paid tool. Adding a new screen then means adding one dictionary entry, and for now that is only `FYScreen2Manager`: its flow animation, a machine collider one unit above centre calling `OnMachineStart`, and the tool calling `OnToolClicked`.

A few details need care. The decorating screen is always the last in a maker's list, so it gets a `Dessert` child with `DrawOnGameObject` and a 6×6 collider for dragging draw-ons. The eating screen needs its collider, both cameras, an `eatingMask` tagged "Eating Mask", and one confetti. Item prefabs carry `UIDragScrollView`, and the scroll view gets `UIScrollView`, `SpringPanel` and `UIPanel`. The decorating tabs are looked up by name, so their children must use exactly those names. Every decorating list gets `itemsCount` of 3.

Tests will check which texture is shown, so every part needs a renderer. `Drawn` adds a `MeshRenderer` to every transform that lacks one. It also nulls any public MonoBehaviour-typed field whose value is exactly a plain `MonoBehaviour`. Probably the prefab builder puts such placeholders into callback slots, and code that checks those slots for null would misbehave if they stayed. I still need to confirm that against `Scene.Prefab`. `own` takes the first root holding a component of the given type, and `First` throws if there is none. That is acceptable, because every owner in the tables is one of the roots.

Other code has to change too. The host's `click` should pass a named Transform to handlers that take the tapped button. Some screen managers never show Next when they finish, such as `CCRScreen10Manager`, and `PopsicleScreen8Manager` lacks an `OnScreenDone`. `IcecreamScreen8Manager` should reset `isScooped` in `Start`. Those changes live in their own files.

The first test should play frozen yoghurt from booth 5. It picks cup 3 and checks that Next shows. Then it picks flavour 2 and checks that Next stays hidden until a pointer tap lands at world (0, 1), which the test maps to pixels at 76.8 per unit from (512, 384). After that it picks background 2 on the decorating screen and reaches the eating screen with eat-again visible. It should also check that the eating screen's `yoghurtCupFront` renders the texture named "FYC (3)", which proves the picked cup carried through.